When the last entry in the report's field list is one of the assist fields (assist1 through assist8), it stays in the returned ShowFields list while earlier assist fields are stripped. Every assist field should be dropped wherever it sits, so the report doesn't show an assist column that was meant to be hidden.

The loop over i from 1 to 8 builds the token "assistN," and removes it from fieldlists with Replace. Because the token includes a trailing comma, it only matches entries that are followed by another field. A final "assistN" has no comma after it, so it survives. The result is then trimmed of leading and trailing commas. The existing comment even admits this gap. I could match by splitting on commas and filtering, but the smallest fix is to append a comma to fieldlists before each Replace. Then the last entry has a comma too, and the Trim that already follows cleans up the extra trailing commas that build up across the eight iterations.

Edge cases: a list made only of assist fields should end up empty. A list with no assist fields should come back unchanged. The substring issue remains. "assist1," would also match inside something like "xassist1,", just as it did before. Tests should pin down an assist field in the last position being removed, assist fields in the middle, and no stray commas at either end.